Every UI test class keeps its own small helper for "tapping" a widget button, and the copies have drifted apart. The places tests fire a button's onClick with no check that the button exists or is shown. The shop and social copies assert visibility and silently answer the crystal-spend confirm. The repair test digs out the confirm widget by hand. A test can pass against a hidden button, or fail with a bare null reference instead of naming the path. I want one shared way to tap a button and answer its crystal confirm, used the same way by all these tests.

In this test class, `Tap(Component widget, string button)` finds the child by path and runs `EventDelegate.Execute` on its `UIButton.onClick`. It never checks that the transform was found or that it is active in the hierarchy. A wrong path ends in a NullReferenceException with no hint of which button was meant. A button that is present but hidden still gets "tapped", which no player could do. The repair test goes further. After tapping "Child/Count" on the payment widget, it reaches into `payment.GetComponentInChildren<CrystalUseConfirmWidget>()` and executes the `UIEventTrigger` on "Child/Msg" directly. That ties the test to the confirm widget's inner layout.

The shop and social tests each carry their own copy of the helper, and these copies are stricter. They assert that the button is non-null and `activeInHierarchy`, with the path as the message. Then they look for a `CrystalUseConfirmWidget` under the button, inactive ones included, and fire its confirm too. The walk tests have yet another helper for HUD buttons. So one gesture has three or four definitions with different guarantees. Which guarantee a test gets depends on the file it lives in, not on what it means to check.

I'm moving these tests onto a single shared tap helper. It taps by widget and path, or directly by transform, and it answers the crystal confirm as a separate, explicit step on the button that raised it. I'd rather not fold the confirm into every tap the way the shop copy did. A test that taps a crystal button should say that it accepts the spend. Answering it silently also hides the case where a confirm was expected and never appeared. Leaving each file's helper alone but making them match would still leave the copies free to drift again, so sharing wins.

In this file, the wallpaper tab, the house upgrade's OK and its requirement OK, and the site Expand and crystal-buy buttons all become plain taps. None of them spends through a confirm here. The repair flow taps "Child/Count" and then confirms on that same transform. That scopes the confirm lookup to the Count button rather than to anything under the payment widget. This is probably where the confirm actually hangs, since the shop helper searched under the button. I still need to check that the shared confirm finds the widget there, and that it tolerates the confirm child being inactive. The old code used `GetComponentInChildren` without the include-inactive flag. The local `Tap` goes away once nothing here calls it.

Other files need the same treatment. The shop tests drop `TapButton`, `Hud` and `OpenSettings`, and the ticket pack purchase gains an explicit confirm now that taps no longer confirm on their own. The social tests drop their `Tap`. The walk tests swap path-based HUD taps for the shared HUD entry keyed by handler name. Any remaining caller of the removed helpers has to be found.

The existing flows are the test of this: wallpaper placement, the house upgrade, both site expansions, and the dock repair with its 21-crystal charge and the coin balance left at zero. They should all behave exactly as before under the shared helper. Beyond that, a tap on a missing or hidden path should now fail with the path in the message, not a null reference. A crystal purchase should go through only when the test confirms it.